On the Inspection report page, the room list and the previous-inspections list show no rows because nothing gives them item templates. Scrolling to the search block never happens, because the block is never found. Search text is not passed on for the list to filter. Clearing the "SUMMARY COMMENT" placeholder attaches another focus handler on each focus instead of detaching it. The page should show its lists, scroll to the search area, filter on search and clear the placeholder once.

Right now the Inspection constructor sets the BindingContext to the shared InspectionViewModel, but neither ListView nor PreviousInspectionsView is given an ItemTemplate, so both bind to nothing visible. I'll assign both templates in the constructor, after InitializeComponent, so the named controls exist first. I'll use a DataTemplate built from the room-cell factory and the inspection-group template builder, which matches how Checkin now sets up RoomListView. The scroll handler waits 500 ms and then looks for the search block by comparing `x.Id.ToString()` to "SearchStackId". Id is a generated Guid, so that comparison can never match. The item is always null, and the offset and centring logic never runs. I'll match on StyleId, which is where the XAML's x:Name ends up. I'll cast the result to VisualElement so that Y can be read, and the null check still covers the cast.

For search, the code-behind needs a way to push text to whatever filters the list. Sending it over MessagingCenter under "UpdateSearch" keeps the page decoupled from the view model. I still need to check that the subscriber uses the same sender type and argument type. The summary editor's focus handler currently adds C_Focused to Focused again each time it clears the placeholder, which is why it should unsubscribe instead. A test should check that the placeholder clears once, and that the scroll branch runs when the search block sits below the requested offset.